DatabaseQueryTask mangles any query that contains a tilde. A literal like 'say "hi" ~' in an INSERT, or a PRINT of 'one ~', gets cut in the middle of the statement. Separately, a script that ends with a GO line, as many hand-written or generated scripts do, produces no rows and no messages. Both the CSV output and the message output should work for these scripts: tildes inside the SQL stay untouched, and a trailing GO still captures the last real batch. Batches should still split only on GO followed by CRLF.

Both the message path and the CSV path split the query the same way. They replace every "GO\r\n" with '~' and then split on '~'. The sentinel is not reserved, so a tilde already in the SQL becomes a batch boundary too. That breaks string literals and PRINT text into invalid fragments. A script ending in "GO\r\n" also leaves an empty string as the final element. The code treats the final element as the batch whose output is captured, so the user gets nothing back.

The clean fix is to split directly on the "GO\r\n" string with StringSplitOptions.RemoveEmptyEntries. This drops the sentinel altogether, so the SQL text is never rewritten. Choosing a rarer sentinel character would only make the collision less likely, not remove it. A regex-based GO detector would change which separators count, and the comment says only "GO" plus CRLF splits. A GO with a bare LF or trailing spaces should keep staying inside the batch. RemoveEmptyEntries also handles the trailing GO. A single batch followed by GO now gives a length of 1, so the queryLines.Length > 1 branch behaves as it did for a script with no trailing GO. I'll update the comment to say empty batches are skipped and change both call sites.

The tests should pin down both behaviours together. The CSV test needs a tilde inside an inserted value, with the script ending in "GO\r\n", and the quoted value should come back intact. The messages test needs a PRINT containing a tilde plus a trailing GO. It should still return only the last batch's prints, "one ~" and "two2".